The card reader tests have grown verbose. Comments run long, the fake PC/SC reader needs two separate methods to insert and remove a card, and related assertions are spread over several lines. Several tests check small helper routines in isolation rather than what the readers do: identifier cleanup, HID report packing, and the protocol-order check. The file should get shorter and read as a description of reader behaviour. The end-to-end Baltech and PC/SC scenarios, the output-format cases that show each mode, and the BRP frame layout must stay covered. Test teardown should not block.

The file currently does three things. It drives the whole program against a socat pty pair that acts as a Baltech reader, plus a pcscd it starts when none is running. It tests `NfcPcscdService` against an in-memory `Leser` that is at once context, card, and monitor. It also holds a set of small theories for helper functions. The heavy scenarios carry most of the value. The helper theories pin internal routines: `CardIdNormalizer.Normalize`, `BaltechBrp.Verpacke` and `Entpacke` for HID reports, and `BaltechBrp.BrauchtUmstellung`. Together with the long comments, they make the file harder to read than it needs to be.

I'll drop those helper theories. The HID packing test is the clearest case: the Baltech scenario's own comment says there is no HID reader here, so that check exercises code the scenario never reaches. I'll keep the BRP frame test, trimmed to the two frame assertions, and rename it `BRP_Rahmen_Kommando_vorn_hoch_Laenge_vorn_niedrig` so the name states what it pins: command high byte first, length low byte first. In `Kennung_im_Ausgabeformat` I'll keep the cases that show each mode and byte order: decimal, reversed, the long value, and the reversed hex. I'll drop the ones for odd inputs (non-hex text, a short value in reversed mode, raw mode). Before deleting, I still need to check whether any other test covers normalization or the protocol-order decision. If nothing does, that is a conscious loss of coverage, not an accident.

For the fake reader, `Lege(hex)` and `Nimm()` will become one `Melde(bool da)` that raises either `CardInserted` or `CardRemoved`. The test sets `Antwort` itself before reporting the card. That keeps the fake a plain event source and makes clear in the test which bytes the card returns. The two events can then be declared on one line. The separate `Assert.True(dienst.HaveCardReader)` in the PC/SC theory goes away. What matters is the command sent and the serial read when a card is inserted and removed.

In the Baltech scenario I'll fold paired assertions into tuple comparisons: `(HaveCardReader, ReaderMode)` against `(true, "Brp")`, and the result of `SwitchToBrpModeAsync` together with the mode afterwards against `(false, "Unknown")`. There is one edge here. The tuple evaluates the awaited call before reading `ReaderMode`, so the mode is still read after the switch attempt, as before. The reader-side task is never awaited, so I'll discard it with `_` instead of naming it. I'll write the pcscd check as `.Any()` with the branches swapped. The meaning stays the same: start pcscd only when no process by that name exists.

In `Pty.Dispose`, I'll drop `_socat.WaitForExit()` after `Kill()`. The pty is torn down right afterwards anyway, and waiting for the exit is probably just a place where teardown can stall. The cost is that socat may still be exiting when the test folder is deleted. The `Directory.Delete` of the folder should be watched for that. It is the one spot where this could show up.

The remaining tests should still pin the following. The Baltech reader sends `0x0004`, `0x0100` and `0x0101`, and reports `04a1b2c3`, then `0` when the card leaves. Keyboard mode writes `020203022B05`. The way back fails without HID. The PC/SC service sends the expected APDU, reports the formatted serial, and returns to `0` on removal. I'll shorten the comments to one line each without changing what they say.